IsWildcardMatch has its own hand-written matcher, separate from Search.WildcardToRegex. The two can disagree, for example on case folding or line breaks. Filters should match exactly like WildcardToRegex does, and stay cheap because they test every row against the same pattern.

Right now Search.WildcardToRegex builds the pattern string and the RegexOptions in one body and returns a new Regex. IsWildcardMatch does not use it at all. It runs a two-pointer loop with backtracking to the last '*', and compares characters with char.ToUpperInvariant through IsSameChar. So there are two definitions of a wildcard, and they can drift apart. Case-insensitive comparison is where they probably differ most. The simple fix is to call WildcardToRegex from the extension, but that builds a new Regex for every row.

I'll split the pattern building and the options into internal helpers, WildcardPattern and WildcardOptions. WildcardToRegex keeps the same public behaviour. IsWildcardMatch then calls the static Regex.IsMatch, which reuses the cached pattern. I pass false for bMatchAnywhere so the \A…\z anchors keep the whole-value meaning, and a null value still becomes empty. Singleline matters when values contain newlines. Tests should check that both paths agree on:
- literal regex metacharacters
- ignore-case on and off
- an empty pattern
- trailing '*'
- null values
- multi-line text